The ActivityStore code no longer compiles against the current data-access layer. Several things have changed there. The director and manager async methods now take an extra trailing argument. The remote-control mode enum has moved and is compared as an integer. A Device type name is now ambiguous with the Models.Device namespace. This file, and the activity code around it, needs to build again against those APIs without changing behaviour. Saving, reordering and listing activities must keep working, and so must default start-screen handling for non-IR remotes.

Right now ActivityStore checks whether the active remote's Mode is anything other than Data.Web.RemoteControl.Mode.Legacy before it calls SetDefaultStartScreen. In the updated data layer, Mode is compared as an int against a Data.Web.Mode enum, and the value that stands for the legacy remote appears to be IRRemote. I cast with (int)Data.Web.Mode.IRRemote so the guard still skips the start-screen default for those remotes. I need to confirm that IRRemote really is the same remote class that Legacy described. If it is not, activities on some remotes will gain or lose a default start screen without anyone noticing.

The UserAccountDirector calls SaveActivitiesAsync, SimpleGetActivitiesAsync and the lambda-based save near the reordering code now need an extra trailing argument. It is probably a user state or context object. Passing null keeps the current behaviour, and I make the same change in the sibling files for the delete and feature-save calls. The unqualified name Device now collides with the Calbelia.Harmony.Web.Library.Models.Device namespace, so I add a using alias to Data.Web.Device inside the namespace block, as the converter does. The Renderers using is no longer needed here. Elsewhere, Input.IsTunerInput becomes UserInput.IsTunerInput. ActivityId comparisons need Convert.ToInt64. ResponseData has no parameterless constructor any more, so it gets (false, null, null). ParticipatingDeviceIds needs ToList().

The main goal is a clean build. A test should pin down that saving an activity calls SetDefaultStartScreen when the remote mode is not IRRemote and skips it when the mode is IRRemote. It should also check that a null ActiveRemote skips it. Save and get calls should still reach their callbacks with the passed-through null extra argument.